The train ticket booking notice page crashes during construction whenever the Notice.json response is not a JSON object. That happens with an array, a bare value, or an error reply from the server. The page is then never built and the user gets nothing. The page should always open. When the request fails, the label should show the server's error message instead of the train notice. The flight and hotel notice pages need the same behaviour so all three stay consistent.

Right now the page fetches Notice.json from the site root, which it gets by dropping "api/" from the configured address. It then hard-casts the deserialized result to JObject. Any other shape makes that cast throw, and because this runs while the page is being built, the whole page fails. Even when the cast succeeds, the label only reads TRAINResult["train"]. An error body that carries a "message" field but no "train" field probably leaves the label blank. I want a soft conversion: take the result as a JObject if it is one, and fall back to an empty JObject otherwise. Wrapping the call in try/catch would be heavier and would also hide real failures. With the soft conversion, the label text can use "train" when present and fall back to "message".

Edge cases: if the body is not an object, the indexers on the empty JObject return null for both keys. Common.Json.GetText then receives null, and I still need to check that it copes with null rather than assuming it does. A body that is not valid JSON at all would still throw inside DeserializeObject, so this fix does not cover that case. The flight and hotel notice pages use the identical cast, so I'm applying the same fallback there with their own keys. A test should check three bodies: an array, an object with only "message", and a normal object with "train". The first should build the page, the second should show the message, and the third should show the train text.